The view code for the mission-plan training/launch button, and several sibling view classes, uses locals with unclear numeric suffixes such as stateMapping2 and gameObject2. These make the state-switching logic harder to read and review. The locals should have plain, descriptive names, and behaviour should stay exactly the same.

In the loop over this.stateMapper (referenced through array2), every StateMapping whose state equals the requested state has each of its stateObjects set active. The locals in that loop carry a trailing "2" (stateMapping2, stateObjects2, gameObject2) that says nothing about their role. I am renaming them to stateMapping, stateObjects and gameObject, and leaving the loop structure and the SetActive(true) call alone. This is only a rename, so the logic does not change.

The risk is a name clash. C# rejects a local that shadows one in an enclosing scope. The code just before this loop probably declares names like these inside its own for-loop body. Sibling loop scopes allow reuse, but I still need to confirm that none of those names sits at method scope. The same cleanup applies to the cinematics booster code and the other state mappers, where state2 becomes isActive. Existing tests for state switching should pass unchanged, and the build must compile cleanly.